The method that maps a description to an enum index stores the matched field's value in a local named `obj`, which says nothing about what it holds. Give it a name that states its meaning, so the lookup is easier to read and maintain. Behaviour must not change.

The method gets the public static fields of the enum type `value`. For each field it checks whether the field name or the first attribute's Description equals `description`. On the first match it stores the field's value and breaks. If nothing matched, it throws an ArgumentException. Otherwise it walks `Enum.GetValues(value)` from the end and returns the index of the element that Equals the stored value. The local holding that value is called `obj`. The name is generic and hides that this is the enum value the backward search compares against, so I am renaming it to `fieldValue`.

This is a rename only. The null check, the exception message, the backward loop and its comment about returning the highest index for duplicate values all stay as they are. I am leaving the odd `fi.GetValue(fi.Name)` argument alone. For a static field the instance argument is probably ignored, and changing it is outside a pure rename. Existing tests for description lookup, name lookup, the not-found exception and the duplicate-value index should still pass unchanged.